Within SearchGui, references to the shared drawing helper are bare, unqualified PicBoxDrawing calls, and the other GUI classes do the same for FlexGridGui, FillInGui, NotesDescFontSizes and SearchGui. This leaves it unclear which object is meant. The code may also bind to the wrong symbol. Every cross-class reference should name the shared instances explicitly, so that clearing and running searches keeps updating the drawing's highlight state and the buffered fill-in image as it does today.

Two places in SearchGui touch PicBoxDrawing. When lists are cleared, it blanks match and passes an empty list to SetHighlightDict. After a search, it sets match, passes the highlighted LayoutNode keys, and rebuilds assTool.CurrentProcess.BufferedFillInImage through createBufferedImage. Each of these uses the bare name PicBoxDrawing. The same pattern shows up in MainWindowGui, AnalyzeGui and NotesDescFontSizes for FlexGridGui, FillInGui, NotesDescFontSizes and SearchGui. Because PicBoxDrawing is also a class name, an unqualified reference can resolve to the type and not to the shared instance. Whether that happens depends on how VB resolves the name, which makes it fragile.

I will qualify every such access through MainWindowModule. That puts the dependency in plain sight and stops a class name from being taken for the instance. Importing the module or adding local fields would hide the ownership again. Call arguments and order stay exactly the same, so behaviour should not change. I still need to check that MainWindowModule really exposes these members, and to search for any unqualified uses left elsewhere. A test should confirm two things: a search still highlights its matches and refreshes PicInfoNotesPane, and clearing the lists removes the highlighting.